The dynamic model, the gameplay object model and the cluster model each build the C# text for a list of models with their own copy of the same loop. Booleans are likewise turned into "true"/"false" by hand in several places. I want one shared way to produce this level data text, so that every model writes lists and booleans identically and a format fix lands everywhere at once.

Today DataRepresentationStringForList returns "null" for a null or empty list. Otherwise it concatenates "new List<T>(new T[]{", each item's DataRepresentationString() joined by ", ", and "})". SBGameplayObjectModel and SBGameplayObjectClusterModel repeat the same loop with only the type name changed. The timing string and the path model also format their booleans with inline ternaries. Copies like these tend to drift apart.

I'll put a generic StringForList<T> in SFDebug, next to the existing StringForVector3Array. It takes the type name, the list and a per-item formatter, and uses string.Join over ConvertAll. I pass the type name explicitly rather than deriving it, so the emitted text stays exactly what each caller wrote before. Each model's method then becomes a single call, and the boolean ternaries become calls to SFDebug.StringForBool. A test should check that the output is unchanged for a null list, an empty list, a single item (no trailing separator) and several items, and that booleans still come out as lowercase "true" and "false".